Supplier resource files are not found. They sit in the web application's parent directory, under the PartCatalog resources Suppliers folder, but the lookup searches inside the application folder, so callers get nothing back. Both supplier file readers should resolve to the parent directory.

Both helpers start from HttpContext.Current.Server.MapPath("~") and call Directory.GetParent on it. The comment says the resources live in the parent directory. The root MapPath returns usually ends with a trailing separator, though. GetParent treats that trailing separator as an empty last segment, so it returns the application folder itself rather than its parent. The combined path then points inside the web app, File.Exists fails, and the first helper returns null, which callers treat as an empty list. ReadAllText shares the bug, so I'm fixing both the same way.

I'll trim trailing '/' and '\\' before calling GetParent. If the path has no trailing separator, trimming changes nothing, so both forms give the real parent. I'm also passing the PartCatalog, _PartCatalogResources and Suppliers segments to Path.Combine separately instead of embedding backslashes in one string, which keeps the separator choice with Path. A test should check that a root with and without a trailing separator both resolve to the sibling PartCatalog folder, and that a missing file still takes the File.Exists fallback.